In the Mod4 question-and-answer script, the `Start` method loads its question file into variables named `binData` and `speech`. The file is plain text, one asterisk-delimited record per line, so the names mislead anyone reading the code. Rename them so they say what they hold, with no change in behaviour.

`Start` loads the `PlantQuestionsMod4.1` resource as a `TextAsset` and wraps its `.text` in a `StringReader`. It then reads line by line into `alltext`, incrementing `j`, and closes the reader. The local `binData` suggests binary data, but only the text is ever used. `speech` suggests dialogue, but each value is one record in the layout described at the top of the file. I'm renaming them to `textFile` and `line`. These are method locals, so nothing outside `Start` refers to them, and apart from the renamed variable the loop, the `Resources.Load` call and the existing comment stay exactly as they are.

This is purely a readability change. A bigger cleanup the code invites is guarding `j` against the length of `alltext`, or checking that `binData` is null when the resource is missing. I'm leaving that for separate work so the rename stays easy to review. There is no new behaviour to test. A check that the loaded questions still fill `alltext` in line order is enough to confirm nothing changed.